The car upgrade screens choose the dollar or gold icon for a price by casting the currency to an integer and checking for zero. That breaks silently if the currency list is reordered. The icon should follow the actual currency, so the enum can change order safely.

In the tank upgrade panel, the icon sprite is set by casting `upGradeOilMoney` to int and comparing it with 0. It shows "get_an_dollar" on a match and "get_an_gold" otherwise. The same pattern sits in the N2O, tyre, engine and armor panels and in the unlock button of `CarAttrUI`. It only works because `MoneyType` keeps Dollar first, and a doc comment on the enum even warns about that. Reordering the enum, or putting the free-with-video option first, would quietly swap the icons.

I'll compare directly against `MoneyType.Dollar` in every one of these places. Then the enum comment can describe the currencies instead of an ordering rule. Anything that isn't Dollar still gets the gold icon, so the free option does too, and behaviour stays the same for now. The armor comment about the cast goes away. A test should set a car's money to Dollar and then to another value and check the sprite name each time.